When the configured scheduler interval is too large for the service's timer, the service constructor fails silently. The timer ends up without a usable interval or tick handler, so scheduled jobs never run. The service should still start with a sensible hourly default and log what went wrong.

The constructor reads the scheduler interval from SCHEDULER_TYPE_MASTER, sets up the event log, configures `timer` and attaches `ServiceTimer_Tick`, all in one try block. Any exception lands in an empty catch. A large SCHEDULER_INTERVAL, such as 600 for category 1, probably converts to more milliseconds than `System.Timers.Timer` accepts, so setting `Interval` throws. The tick handler is never attached, the timer may still be null, and nothing is logged.

Rather than guarding only the interval, I'll make the catch a general fallback. It creates the timer if it is null, sets `Interval` to `iOneHourValue`, attaches the handler and writes the error to `evgSchedulerLog`. That log write gets its own try, since event-source creation needs admin rights and may be the very thing that failed. Attaching `Elapsed` is the last step in the try, so the fallback probably never attaches it twice, but I should confirm. The stale comment about the empty catch needs updating too. A test should set interval 600, build the service, read the private `timer` through reflection and assert one hour in milliseconds.